The teacher main screen's code has a lot of needless ceremony, and it makes the file harder to read than it should be. Some lists are created and then replaced at once. Adapter fields are set to null right before they are reassigned. Background work is wrapped in a task variable that is only awaited on the next line. The menu toggle compares a flag against a local constant that is always true. I want this file, along with the same patterns in the parent and login screens, tidied so the intent is obvious. Behaviour must stay exactly the same: search, reset, menu open and close, and sending state should all work as they do now.

In the teacher main activity, the search handler builds an empty List<MobileChildData> and then overwrites it with the FindAll(...).ToList() result on the next statement. Both the search branch and the branch that clears IsSearch set RecyclerViewChildListAdapter to null and then immediately assign a new TeacherMainAdapter. ResetChildDataTaskStart and the method that calls UpdateChildState both store a Task.Run result in a local `t` and await it right away. UpdateMenu declares `bool open = true` only to test `isOpen == open`, which is just `isOpen`.

None of this is wrong. It is noise, and it hides what each method does. I'm choosing direct rewrites over any restructuring. I will initialise tempData from the query, drop the null assignments, await Task.Run(() => ...) inline, and test `else if (isOpen)`. I'm not going to change how searching or adapter swapping works. The point is readability, and a bigger redesign would make it harder to confirm that nothing changed. The sibling parent and login activities have the same shapes: a temp task variable, a `packet` or `errorType` copy, and an unused MimeTypeMap local. I'll apply the same treatment there so the style stays consistent.

Edge cases to watch. The null assignment before reassignment has no observable effect, because SetAdapter gets the new instance either way. In UpdateMenu, the else branch now reads `isOpen`, which is true whenever the first check fails, so behaviour is identical. The awaits keep the same ordering: progressOFF still runs after UpdateChildState finishes, since the await is still in the same place. Because this project's change is behaviour-preserving, what a test should pin down is that search with a matching name swaps in a filtered adapter and sets IsSearch, and that the clear path restores the full ListChildData. It should also check that the menu translates to 0 and becomes visible only when isOpen is true, and that the progress indicator closes after the update task completes.